A few loops and index calculations in the sandbox handler carry redundant casts and a bare literal. One is a cast of an int loop counter to int, another a cast of a string list element to string. The third is a hard-coded 3 next to a named row-count constant in the color layout formula. This makes the code harder to read and lets the layout math drift if the row count changes. Clean these up with no change in behaviour.

The role loop over cosmetic prompts compares (int)j against 9, but j is already an int, so the cast does nothing. In the unlockable-selection loop, getKeys is a List<string> built from the UnlockableSelected keys, so casting getKeys[i] to string is also a no-op. The color navigation index formula is the one that matters for readability. The comment says it spreads items across three rows. The formula divides by TRIPLE_ROW in two places, yet it uses a literal 3 for the modulo and a (int) cast on TRIPLE_ROW in the last division. Mixing the literal and the constant means someone changing TRIPLE_ROW would probably miss the modulo and get wrong gamepad neighbours.

I'll drop the casts and use TRIPLE_ROW in the modulo. This keeps localInt identical as long as TRIPLE_ROW is an integer equal to 3. I should confirm that in its declaration, because if it were a float or a different value, removing the cast or replacing the literal would change the arithmetic or fail to compile. The branch for i below LUNA is untouched. A test should check that localInt for every i, and the navigation links built from it, come out the same before and after.